The OS-interop test class has two weak points. A one-shot timer test sleeps a fixed time and then checks the count, so it can fail on a slow or busy machine. The class also leaves shared sound state changed for later tests. Tests should be reliable and isolated from each other.

The single-shot timer check starts a `System.Timers.Timer` with a 20 ms interval and `AutoReset = false`. It sleeps a flat 300 ms and then asserts that `einmal` equals 1. If the thread pool is slow to fire the timer, the count is still 0 and the test fails, although nothing is wrong. I'll wait with `SpinWait.SpinUntil` until `einmal >= 1`, with a 2000 ms cap, and assert that the wait succeeds. After that I keep a 200 ms sleep so the test still proves that no second tick arrives. Only then come the equality check and the check that `Enabled` is false.

`Dispose` already resets the OS sound factory to null. Some test here probably turns off `MySound.Enabled`, and that static would leak into other test classes. The new app tests look up sounds through `OsInterop`, so they could be hit. Setting `MySound.Enabled = true` in `Dispose` restores the default. I should check that true really is the default.